In the total calculation, the first two ST boxes store their 0/1 flags in variables named `a` and `b`. Every other box in the method uses the `avr<group><n>` pattern, e.g. `avrst3`, `avrbx1`, `avrrg5`. This makes the long total expression hard to read and check, because two of its terms don't look like the others. Please give the ST1 and ST2 flags names that follow the same convention as the rest, so the method reads consistently. The calculated total must not change for any combination of filled, blank or whitespace-only boxes.

Today the method declares `a`, `b`, `avrst3`, `avrst4` and `avrst5` as ints. For each of txtST1 through txtST5 it checks whether the trimmed text is empty. If it is, it clears the box and sets the flag to 0; otherwise the flag is 1. The total sums the five ST flags, multiplies by `avrstall`, adds the matching products for the BX, FP, BP, AT and RG groups, and multiplies the whole thing by `mrp`. `a` and `b` are the ST1 and ST2 flags. Nothing about their behaviour differs from `avrst3` onward; only the names break the pattern. Anyone checking the long total line against the worked example in the comment has to remember that `a` and `b` mean ST1 and ST2.

The fix is a pure rename to `avrst1` and `avrst2`. I'm renaming rather than restructuring the six groups into arrays or a loop, even though the repetition invites it. A loop would touch every group and the whitespace-clearing side effect, which is far more risk than a naming cleanup deserves. The rename has to cover the declaration, both branches of the ST1 and ST2 checks, and the two leading terms of the `total` expression. I should confirm no other use of `a` or `b` remains in the method. I also need to confirm the new names don't collide with anything already declared in this scope. The visible declarations suggest `avrst1` and `avrst2` are free, but I'll check the rest of the method.

Behaviour must stay identical. A whitespace-only box is still emptied and still counts as 0, a non-blank box counts as 1, and the catch path is untouched. A test should pin down the worked example: ST1 to ST3 filled with STAll 4, BX1 filled with BXAll 2, and mrp 1.5 should give 21. It should also cover a whitespace-only ST1 and ST2, checking that both boxes end up empty and that neither adds to the total.